The poker seat view and the other game UI scripts call page and head-sprite helpers through a class named `mn` with opaque method names such as `baz`, `bax` and `bab`. Nobody can tell from a call site what it does: load a head sprite, open the profile page, or something else. This makes the seat code hard to read, review and maintain across the game modules. The wanted outcome is that these call sites read by intent, with no change to how the game behaves.

In the four-player poker seat, every place that refreshes the avatar parses the member's icon string into an int and passes it to `mn.baz` to get the head sprite. This happens when the room member is set, in the icon updates, and from `tmp.icon`. The click handler opens the profile page with `mn.bax(mn.bab())` for the local player and `mn.bax(mn.bab(), false)` for others. The names say nothing about purpose, and the same helpers are used with the same opaque names in the Game5 seat, PointGame, `UIPlayerInfo` and `UIProfilePage`.

I will route these calls through `UIManager`, using names that state the intent: `GetHeadSprite`, `OpenPage`, and a path getter for the Game4 profile page. Those other files use the same helpers, so they need the same treatment, or the codebase would end up with two vocabularies for one operation. `GetTopPage`, `GetTopPageName`, `ClosePage`, `GetAllHeadSprites`, `SendGameMessage` and the tips and profile path getters are part of that. I would rather rename the call surface than inline each helper at its call sites. The helpers are shared across modules, and inlining would spread the loading logic around.

This has to stay a pure rename. Argument order and the `false` second argument to `OpenPage` stay exactly as they are. The non-local branch still searches children for `UIGame4ProfilePage` components, and the local branch still takes the component from the returned object. Null checks on the returned page also remain. I still need to look at whether anything else in the project calls the old `mn` names, so nothing is left broken. A test should confirm that a given icon id yields the same sprite as before, and that a seat click opens the same profile page with the same arguments.